Every self-service dialog (change compute type, switch running mode, reboot, rebuild) sends its own broker requests and repeats the same steps by hand: capture the failure, check whether the dialog has closed meanwhile, show the error, and only then continue. The copies already differ slightly, and any fix to how failures are shown or logged has to be made four times. I want these dialogs to share one behaviour: a failed request shows its error only while the dialog is still open, and a success is acted on only while it is open. What the user sees should otherwise stay the same.

Today ChangeComputeTypePresenter keeps its own SelfServiceInteractor and wraps each call in the static SelfServiceInteractor.RunAsync, which hands back an error. In BeginUseCase it captures the compute type from DescribeWorkspaceAsync inside a lambda. It returns quietly if IsDisposed, and on an error it calls ShowErrorWithoutRetry and then CloseDialog. ChangeComputeType follows the same pattern around PerformAsync. The reboot, rebuild and running-mode presenters repeat it almost word for word. The logic is sound but copied, so the copies can drift, and the error text and logging cannot change in one place.

I'll move that pattern into a shared abstract presenter that holds the interactor. It will expose two protected helpers. DescribeWorkspaceAsync returns the workspace, or null when the request failed or the dialog closed. PerformAsync returns true only when the action went through and the dialog is still open. The shared runner catches the exception, logs it and shows ShowErrorWithoutRetry only if the dialog is not disposed, so each presenter keeps just its own success path. I prefer returning a value or a bool to exposing the error to callers, because no presenter does anything with the error except show it. Showing it centrally is the point. For this to compile, the output interfaces need ShowErrorWithoutRetry through a common self-service output interface, which the base's generic constraint requires. IChangeComputeTypePresenterOutput and its siblings have to derive from it. Whether the old static RunAsync still has callers needs a look before deciding to remove it.

The edge cases need care in BeginUseCase. A null workspace now covers two cases. If the dialog is disposed, nothing at all should be called. If it is still open, the error has already been shown and the dialog must close, just as it does now. So I close only when not IsDisposed. Once the workspace arrives, I keep the existing behaviour of inserting a compute type that is no longer offered at the front of the list, and I preselect its short form. I read it from the stored _currentComputeType instead of a separate local.

Tests should pin down four things. First, a failed describe shows the error and then closes the dialog. Second, disposing during either request leads to no output calls, whether it succeeds or fails. Third, an unoffered compute type appears first and is preselected. Fourth, a successful ModifyComputeType closes the dialog, while a failed one shows the error and leaves the dialog open.